The engine tests never check what happens when the engine signs in to the portal. At logon the engine should run the configured net-use command, with the arguments exactly as typed in the settings, and then unpack the stylesheets the portal hands over into the parent of the scan folder. Today no test configures that command or has a stylesheet package waiting at logon, so a regression in either step would go unnoticed. I want the shared engine setup to exercise this logon path and a test that fails if either step is wrong.

Right now the engine fixture saves settings through `Scrivi` with host, password, Oracle connection and scan folder only, so `ComandoNetUse` keeps whatever `Settings` defaults to. Nothing is placed in the stub's data folder before `Portal.Start`. The only stylesheet test drops a zip into `Stub.Data` while the engine is already running and waits for the `.xsl` to show up beside `Xml4Pdf`. So stylesheets that arrive during polling are covered. Those present when the engine first connects, and the net command that is supposed to run with them, are not covered.

Both have to be prepared before the engine starts, so the work belongs in the `EngineFixture` constructor. I'll give `Scrivi` an optional `ComandoNetUse` parameter that defaults to an empty string. Other callers stay as they are, and only the fixture passes a real command, held in a public constant so the test can compare against it. Before `Portal.Start` I'll write `ZipXslFattura.zip`, holding `xsl/FoglioStile.xsl`, into `Stub.Data`. That is probably the package the engine collects at logon. I'll also set `NET_LOG` in the test process environment so the stub `net` program, which `tests/run.sh` puts on the PATH, inherits it from the engine and records its arguments in a file I choose. The variable must be set before the engine starts any child process, or the stub has nowhere to write.

The existing test builds its zip inline with `ZipFile`. I now need a second zip of the same shape, so I'll use the new `TestSupport.Zip` helper in both places rather than copy the block. That makes `System.IO.Compression` unnecessary in this file. A fixed file name for the logon package is fine: the other test uses GUID names, so the two don't collide in the shared stub folder.

The new test waits, up to the same kind of `WaitUntil` bound the other test uses, for `FoglioStile.xsl` in the scan folder's parent. It then reads the net log and asserts it holds exactly one line equal to `ComandoNetUse`. Comparing the whole array pins two things: the arguments reach the program verbatim, not split or re-quoted, and the command runs once per logon rather than on every poll. The test name says the unpacking comes after net runs. The assertions don't check that order directly, though. They check that by the time the stylesheet exists, the log already holds the one expected line.

One edge is the log path. If `TempDir` hands back a directory shared with other runs, a stale `NET.log` could add lines. That probably needs a look, but a fresh temp folder per fixture should keep the log to this engine's single invocation.